The customer-class and product-class tree builders each create an empty DataSet or DataTable and then overwrite it immediately with the DAL result. The throwaway allocation is noise that misleads readers. Tidy both spots so each variable gets its value directly, with no change in behaviour.

Two methods build tree data sources. One of them declares `DataSet ds = new DataSet()` and, a couple of lines later, reassigns `ds` from `dal.GetCustomerClass()`. The other does the same with `DataTable dt` and `dal.GetProductClass()`. The first object is never read. It is allocated for nothing, and it suggests to a reader that an empty fallback is intended, which is not the case. If the DAL returned null, the later code would fail either way, because the placeholder is overwritten before any use.

The fix is to declare each variable at the point where it is assigned from the DAL call. The `U6DataManagerDAL` construction, the synthetic "customer" root row and the loops stay exactly as they are. Nothing else in the file depends on the removed lines. A test only needs to confirm that both data sources still come out with the same rows as before.